The test for bullet impact effects only covers a player bullet hitting metal. Dust and wood surfaces are never tested, and neither is a player bullet hitting stone. A mistake in how any of those surfaces map to their effect or spark would go unnoticed. I want the test to fire at each surface tag the bullets know. For each one it should check the single matching effect, whether a spark appears, and that the effect clears afterwards. It should still check that an enemy bullet hitting stone leaves blood.

Right now the test builds a "metal plate" object by hand, 10 units along z from the player, and gives it a Collider. It fires with "click RunBullet.runBullet" and checks that the bullet is gone and that one metal effect and one spark effect exist. It then retags the plate as stone, launches a Terrorist_1 bulletFab at it, and expects one blood effect. Finally it waits 2 seconds and checks that the metal and blood effects have cleared. Dust and wood are never hit, and stone is only hit by an enemy bullet. The hand-placed plate also depends on the player facing along z.

The test scene now places a small tagged object for each surface (dust, metal, wood, stone) up ahead, so the test no longer needs to build its own target. I will loop over pairs of surface and expected effect, aiming at each target with Play.Aim and firing. A player bullet hitting stone should produce a blood effect and no spark. Every other surface should give its own effect plus exactly one spark. I will wait 0.1 instead of 0.04, since the new targets are probably farther away than the old plate.

The 2-second wait has to move inside the loop. If a spark from one shot is still alive, the spark count for the next shot would see two. Checking that each effect is empty after the wait also pins down its lifetime for every surface. After the loop I will fire the enemy bullet at the stone target and expect a single blood effect. That only works because the blood effect from the stone shot in the loop has already cleared.